The time-egg client data keeps copies of the gift list and the reward list. These copies are filled from server messages and cleared on reset, but nothing seems to read them. They are dead state that costs allocations and confuses readers. The time-egg data should hold only the state that is actually used.

Right now `SerilaizeGift` copies `param.m_listGift` into `s_GiftList`. `LoadReward` copies `msg.m_listReward` into `s_RewardList`. The reset method clears both lists, next to `s_TimeEggs`, `s_CostList` and `s_fSecondElapsed`. As far as I can tell, nothing consumes these two lists. Each message allocates a fresh list that only sits there until the next clear. I'm doing the same cleanup for other write-only collections across the client, such as mall commend items, recharge data and loader caches.

I'll delete both fields, their assignments and their `Clear` calls. I'll keep `SerilaizeGift` and `LoadReward` as empty methods so their callers and the message wiring keep compiling; I don't want to chase every handler right now. Both fields are public, so before removing them I still need to search the whole solution for any reference, including UI code. After the change, the project should build with no references to `s_GiftList` or `s_RewardList`. The reset should still clear `s_TimeEggs` and `s_CostList` and zero the timer.